Time-series files from the Windows/ETS logger whose times carry a separate AM/PM marker (for example "8/8/2012 11:30:00 PM 30") fail to open. These files have no header or an ETS name-and-count header. They should load with correct 12-hour times and values, and they are common exports.

Right now the Windows no-header branch only triggers when the first two rows split into exactly three fields. The ETS branch requires its third line to have three fields. ProcessTextLineOfTimeSeries_WINDOWS_ETS also rejects anything but three fields. Its doc comment even says so. A time followed by a separate "PM" token splits into four fields, so the row is never recognised. I want to accept four fields as well. The date string becomes every field except the last, joined with spaces, so DateTime.TryParse sees the marker. The value is always the last field. For the headerless case, four fields might also describe a headed format. So I exclude rows whose first field is "Time", which is probably another format's header, rather than widening blindly.

The test writes the same rows with " PM " and values 30–33. It does this once headerless and once under an ETS header ("Level", then "4"). It checks that y is 30–33 and that x[0] equals 23:30 on 8 Aug 2012. That pins down that PM shifts the hour and that the value is taken from the last column.